Time-axis labels on report graphs show wrong dates. The X values plotted by DataGraphProvider are UTC DateTime ticks, but the axis formatters read them as seconds after MinDate, so labels are far off or fall back to MinDate. Labels should show each point's actual date and time in the user's local time zone.

Right now both label formatters in the time-based axis setup take a tick value, read it as a number of seconds, and add that to this.MinDate. Any exception, such as an overflow, falls back to MinDate. The X values the provider plots are really UTC DateTime ticks, so every label comes out badly wrong. Values that large as seconds overflow TimeSpan or DateTime and throw, which means the fallback probably fires all the time. I'll build the label straight from the tick with new DateTime((long)tick, DateTimeKind.Utc), then call ToLocalTime() so users see local time. Keeping the MinDate-offset idea would need the provider to switch to seconds, and other code probably depends on how it plots now.

The casts from double to long are still a risk. Values past DateTime's range, including negatives, still throw, so the try/catch stays. I'll make the fallback DateTime.MinValue, because MinDate no longer means anything for these labels. Both the tick formatter and the plain value formatter need the same fix. I still need to check whether other code, tooltips for example, reads X as seconds. A test should pin down that a known UTC DateTime's ticks format as its local time, and that an out-of-range tick formats as DateTime.MinValue without throwing.